Several methods in the application services put a result into a local variable only to return it on the very next line: the order payment query, the month start and end helpers, and similar spots elsewhere. This adds noise and trips "unnecessary assignment" analyzer warnings. They should return the expression directly, with behaviour unchanged.

In this file, the order payment query builds sqlStr, stores the result of _GarvetraDapperHelper.Instance.Get<OrderPayment> in orderPayMents, and returns that variable. getStartMonth and the month-end helper above it do the same with startDays and endDays. None of these locals is read anywhere else, logged, or given a type different from the expression's. So returning the expression directly is a pure simplification. The evaluation order stays the same, and so does the query parameter object with shopId. The DateTime.Now arithmetic, including the kept time of day, is unchanged too. The explanatory comments above the date math stay, because they describe the expression and not the variable.

I am applying the same cleanup to the matching patterns in sibling services. That covers the paged enterprise query (where the out total parameter still flows through), the payment dictionary, and the combo goods cache lookup. I am keeping it to exact "assign then return" pairs and not inlining anything else. No new tests are needed. Any existing tests for these queries and for the month boundaries should still pass unchanged, which confirms the behaviour is preserved.